In TaskNotFoundExceptionHandler, the field that holds the injected IServerUpdateQueueService is named `uam`. The name is unclear and does not match the service type or the constructor parameter. Give the field a descriptive name so the discard logic for queued jobs is easier to read and maintain. Behaviour must not change.

The handler takes an IServerUpdateQueueService as `queueService` in its constructor and stores it in a private field called `uam`. Later, the handler calls `uam.MarkQueuedJobsForDiscardRollback` with the task's type, its id and the cancellation token. The handler uses the returned count to log how many related jobs are discarded. The abbreviation does not say what the field holds. The other dependencies are named after their types (deviceActionManager, hasUserSession, eventBus), so `uam` stands out. I will rename it to `serverUpdateQueueService`, which matches the type and the existing pattern.

The field is private, so the rename only touches this class: the declaration, the assignment in the constructor, and the call site. I could also make the field readonly like its neighbours, or add a null check like the others. The null check would change the class's contract, so I leave both out of a pure rename. Nothing observable changes, so no new test is needed. The existing tests for the discard path should still pass unchanged, and I should check that nothing reflects on the field name.